Several world tests check things that the behaviour under test does not promise: an exact terrain height at the map corner, and a photo whose pixel size matches the screen. These values vary with the device or with small changes to generation, so the tests fail for reasons unrelated to the features they cover. The suite should check only the real behaviour and pass on every device.

Right now MainComesUpAsAnIslandWithHillsWaterAndForests runs "height 0 0" and expects the screen to read "height 0 0: -4". That pins one exact number at the corner of a seeded map, so any change to terrain generation or scale breaks the test, even though the island, water, beach, snow and tree counts are what matter. The screenshot test also requires shooter.Photo to be exactly Screen.width by Screen.height. The photo's size probably depends on the display or on how the shooter sizes its render target, so that check is about the environment and not about the camera. The other files have the same kind of checks: one asserts a GPU name, another reads a depth after the map is destroyed.

I will drop these exact-value checks. For the island test I keep the "height 50 50" probe and the regex checks on tiles and trees. For the screenshot test I keep the assertions that the shot camera matches the zoom camera's position and forward direction within 0.01 degrees, because those pin down what TakeScreenShot has to guarantee. I will not replace the pixel-size check with a looser bound, since nothing in the test establishes what a correct size is.